When a paste into the AD, keyword, ad group, negative campaign keyword or similar grids fails after the rows have already been committed, most often because ErrorCheck reports a failure, the error handler tries to roll back a transaction that has already completed. That second failure happens inside the catch block itself, so the user may never see the intended E0001 message, and the original problem gets hidden. The paste failure path should always reach the E0001 message and return cleanly, whether the failure happens before or after the data is stored.

Each paste handler in this mediator follows the same pattern. It opens the connection, begins a transaction, builds the paste data and writes the rows. Then it calls tran.Commit() and runs DBAccess.Data.DBAccess.ErrorCheck on the same connection against the committed rows. The comments say the commit has to come before ErrorCheck because the check reads stored data. A catch (Exception ex) block wraps everything. Its first action is tran.Rollback(), after which it shows Message("E0001", ss03_1) and returns.

The trouble is that ErrorCheck and the work after it sit inside the same try as the commit. The comments say a failed ErrorCheck "ends up here", meaning in the catch. By then the transaction is already committed, and calling Rollback on a committed ADO.NET transaction such as SQLiteTransaction most likely throws an InvalidOperationException. That exception escapes from inside the catch. E0001 is never shown, the return is skipped, and the real failure is covered by a confusing second exception. In the handler that logs through Common.Logger.Log.Error, the log call comes after the rollback, so the original exception is not even logged.

I could move ErrorCheck outside the try, or move the commit to the end, but both options change behaviour. The comments are clear that ErrorCheck must see committed data, and that a failed check should still go through the catch, show E0001 and return before the cache clear and redraw. Splitting the try would mean duplicating the error handling in five places. The smallest fix that keeps the flow intact is a local bool committed, declared just inside the using block before the try. I set it to true right after tran.Commit() returns, and in the catch I only call Rollback when it is still false. That way a failure before the commit still undoes the partial writes, and a failure after it skips the rollback and goes straight to the message and return.

There is one edge case: Commit itself throws. In that case committed stays false and Rollback is attempted, which is the same as today. Whether that rollback can also throw depends on the provider's state after a failed commit, and this fix does not change it. A failure after the commit now leaves the committed rows in the database with no rollback. That was already the effective outcome before, since the rollback could not undo a commit anyway. The only difference is that the user now gets the message.

All five handlers in this file share the pattern: AD, KEYWORD, AdGroup, one that keeps the paste errors in a list of PasteErrorInfo, and NEGATIVE_CAMPAIGN_KEYWORD. Each one needs the same flag, the same assignment after the commit and the same guarded rollback. The message, the return, and the logging in the handler that has it stay exactly as they are. Other mediators may use the same commit-then-check shape and should probably be checked separately.

A test should make ErrorCheck return false, or throw, after the commit. It should then confirm three things: no exception leaves the handler, E0001 is shown, and the cache clear and redraw do not run. A second test should throw before the commit and confirm that the written rows are rolled back and E0001 is still shown.